The Cull Graph component is still ranked as experimental (Exp10), so it appears flagged rather than as a regular tool. Its inputs also use older access and requirement terms that the rest of the component library is moving away from. It should be promoted to normal rank and use the current input vocabulary, so it behaves and looks like the other graph components.

Right now CullGraphElements registers under "Mesh"/"Graph" with G.UI.Rank.Exp10. The graph is declared as Access.Item with Requirement.Required, and the node and edge index inputs as Access.List with Requirement.Optional. The library is renaming these concepts across many components, and the graph metric and sweep components are getting the same treatment: Required becomes MustExist, Optional becomes MayBeMissing, and List access becomes Twig. This component needs to follow, or it will drift from the shared naming and probably stop compiling once the old members go away. I'm also promoting it to Rank.Normal, matching the sweep components, since it is ready for regular use.

The change is a mapping only, so the semantics should stay the same. The graph is a single required item, and the two index collections may be absent. Process still needs a look. If it reads the index inputs with list-style accessors or compares against Access.List, it has to switch to the twig equivalents, the way the sweep Process now compares against Access.Twig. A test should confirm that culling with no indices returns the graph unchanged, and that node and edge indices given as twigs remove the right elements.